The rich text object resource type still lists itself under the old Data category, in templates, the resources pane and the speed panel, at a General menu level. These no longer match the menu and category scheme the other resource types now use, so it should be brought in line.

Today the rich text object's ResourceSelectionItems yields one item. It uses ResourceCategory.Data, shows in Templates, ResourcesPane and SpeedPanel, and passes 90 as its ordering value and "t" as its menu key. MenuLevel returns Pelvazo.Web.Core.MenuLevel.General. The other resource controls (images, shapes, folders, scorecards, named sets and more) are moving to one vocabulary: categories such as Elements, Configuration and Report, display targets such as AssociateWithResource and NewResource, and menu levels from Pelvazo.Web.Core.Resources.MenuLevel such as Frequent and LessFrequent. This type has to move with them, or it will be the odd one out in the menus.

I map it to ResourceCategory.Elements and MenuLevel.LessFrequent. I keep the 90 ordering and the "t" key. The three old targets all map to AssociateWithResource, so OR-ing that flag three times gives the same value as using it once. The comment still talks about data, templates, the resources pane and the speed panel, so it needs a look. A test should pin down the category, the display-target flags, the order, the key and the menu level this type reports.